The activity tab in the synth (compose) window never shows any activity serials. Even when the server reports an open activity, the tab only shows its empty tip. Each activity group should show its name, its limit condition, its remaining time, its description and its item grid, the same way the Other tab shows composeconf's serials. The VIP tab should still show its own empty tip when it has nothing to list.

SynthActiveGroup_UIData declares private name properties for the child nodes of an activity group entry: activeDesc_Name, activeTimeLabel_Name, limitCondInfo_synthActiveGroup_Name, listGrid_synthActiveGroup_Name, nameLabel_synthActiveGroup_Name, newTag_synthActiveGroup_Name and synthActiveGroupCopy_Name. None of them has an initializer, so they are all null. Whatever uses them to locate children probably finds nothing, and the group either never gets filled or never gets built. That would explain why the activity tab behaves as though it had no serials. The sibling UIData classes seem to carry their node names as defaults, so the fix is to give each property an initializer with the node name its comment describes: "activeDesc", "activeTimeLabel", "limitCondInfo_synthActiveGroup" and so on. I prefer this to assigning them in a constructor or at lookup time, because it keeps the name next to its declaration and does not depend on who creates the object. The strings have to match the prefab's child names exactly, so I still need to check them against the prefab and against the code that reads these properties.

The test should open the activity tab, wait for the server's activity info and expect exactly one active entry with no empty tip. That entry should show its name, limit, time, description and a grid item. The Other tab should then list its serial, and the VIP tab should show its empty tip. The daily tab should still show its two serials.